The ground polygon wizard has no automated coverage. Nothing checks that it refuses to convert before an object is loaded, proposes an output path next to the imported model, or produces a BGL file for FSX. A regression in any of these would go unnoticed. I want an end-to-end test through the UI that confirms the wizard still writes a ground polygon BGL.

The test class already drives tools by menu caption through helpers such as Tool, Click, Call, Get, Answer and WaitFor. The constructor resets the event distributor and the object writer settings, and points the FSX paths at XtoMDL.exe and BGLComp.exe under Tools, so the wizard can reach the real compilers. The constructor also calls ModelConverterXUISettings.Default.Reset(). I plan to drop that call. It probably isn't needed for these tests, but I still need to check that no other test here relies on it. In the wizard, I raise the import privately through RaiseImportObject with the existing TwoQuads model instead of going through a file dialog. That keeps the test deterministic.

The test should pin down three things. Converting with nothing loaded shows exactly "Please load an object first". After import, txtOutput is two.bgl in the test directory. With optFSX selected and the confirmation answered Yes, the BGL eventually appears on disk, so I wait rather than assert right away. Separately, the undo history currently clears on NewObject or NewObjectKeepTextureCache. It should clear on NewObject or Clear instead, and I need to check that the undo behaviour elsewhere still holds after that.